In user-defined section paths, a move command in absolute mode lands in the wrong place. Its start point is always offset from the previous point, even when absolute coordinates are given. Any move after the first one is shifted, which distorts the section shape. In absolute mode, a move should go to exactly the coordinates written.

At present, AddToPoints always adds _startPoint to previousPoint, whatever absoluteOtherwiseRelative says. The existing comment explains the reasoning: a first move begins at the origin, so the sum happens to equal the given point. That only holds for the first command. For a later absolute move the previous point is not zero, so the start point ends up displaced by the previous point. The flag is passed in but never read here, which is the root of the bug.

The fix is to branch on absoluteOtherwiseRelative. In absolute mode, use _startPoint's X and Y directly. In relative mode, keep the existing offset. Zeroing previousPoint in the caller would be the wrong fix, because relative moves still need the real previous point. I'll update the comment to match. For tests: a first move should give the same point in both modes. An absolute move after a non-origin point should land exactly on its coordinates. A relative move should still be offset by the previous point. Other path commands probably deserve a check for the same mistake.